The TimeView importer still imports the old Microsoft.Practices.Unity container namespace, while the rest of the solution is moving to the newer Unity package. The importer should build and resolve its services with that package, so it keeps working alongside the other modules and its container can be set up in tests.

Right now this file imports Microsoft.Practices.Unity for the container, alongside Cyvevia.Bureau.Base.Factory and Cyvevia.Bureau.Base.Infrastructure. In the newer Unity package the container and its extension methods live in the plain Unity namespace, and other files in the importer are switching the same way, some also pulling in Unity.Resolution. The simplest fix is to swap the import here rather than alias or wrap the container, because the calls themselves (Resolve, RegisterInstance) keep their names. The two Base imports probably have nothing left in this file that needs them once the container comes from Unity, so I drop them. I still need to confirm nothing here depends on those namespaces.

The Microsoft.Practices.ObjectBuilder2 import stays as it is, and I need to check that it still resolves against the new package. A test should build the importer's container from the same registrations the program uses, over an in-memory database, and resolve the importer's services without errors.